The EE download and push services go wrong when an hour window is set to wrap past midnight. With a start of 10 and an end of 9, the download or push window should last from 10:00 until 9:00 the next morning. The service instead computes a window only one hour long. A second problem is that when the downloaded file cannot be copied into the destination folder, for example because the folder does not exist, the watcher throws. It should log a failure and carry on. Both need fixing so that overnight windows and misconfigured folders behave predictably.

Both the download watcher and the push watcher compute endTime by adding hours to startTime. When the start is earlier than the end, they add end minus start. Otherwise they add start minus end. For a wrapping window like 10 to 9 that second branch gives one hour, but the real span is 23 hours. The same branch also handles start equal to end and yields zero, so a window where start equals end currently lasts nothing. I'll change the comparison to <= so equal values still take the plain subtraction. That keeps the zero length for equal values, which seems as good as any reading. The wrapping case becomes 24 minus start plus end, so 10 to 9 gives 23 hours and 0 to 24 still gives 24. The fix has to go into both places: m_WindowStart/m_WindowEnd and m_PushWindowStart/m_PushWindowEnd. I'm not making the wrap a modulo or reworking startTime, because startTime's own calculation already seems to pick the right day and only the length is wrong.

For the copy, the code deletes the old file and copies EEPath into m_DownloadDir. If the directory is missing, or the copy fails for some other reason, the exception escapes the watcher. I'll wrap the delete, copy, success event and registry signal in a try block. On an exception it logs the message, raises FAIL 205102 (the same code the "file missing on server" path is expected to produce) and leaves bRcvMessage false, so a retry can happen.

The tests should pin the host's local time to noon with TZ. Then a 10-to-9 window reliably contains "now" whatever the real clock says. Download and push should both complete under that window, and push should still work with 0 to 24. A second download case points EEDestDir at a nonexistent folder and expects FAIL 205102, with the existing Sirf3.cee left unchanged.